The tutorial guide in the base hub tells the player to press a button, such as "出征" on the main panel or the first level on the map, but a click anywhere on the guide screen simply moves on to the next step. Nothing actually opens, so the player never learns which button does what. Each step that names a button should put that button in front of the mask, with the arrow and finger on it, and clicking it should do what the real button does and advance the guide. Clicking elsewhere should not skip that step.

Today a click on the guide panel (the `Panel` path in the tests) finishes the typing if the text is still typing. Once the touch delay has passed, it moves the guide to the next step. The hub guide's text says "点击出征打开地图" and "选择第一关", but the real BtnMap under `HudManager/ShowHudRoot/Level_PanelMain` and the level entry under `PanelMap/Normal/Grid/1/1` are never pressed. PanelMap is never opened and PanelQuest never shows "市区·中山路1". The guide is only talk, with the screen acting as a "next" button.

I want a step that names a button to clone that button into a `CopyButton` child of the guide panel, above the mask. The clone keeps the original's name, so BtnMap, 1 and TeamHero1Root can each be found by path. The original gets hidden, so there is only one visible target and it cannot be clicked through the mask. The arrow sits at the copy's position plus (0, 80), and both FingerAnim and ArrowChild are active. Clicking the copy runs the original's click handler and steps the guide. The full-screen click must not step such a step, otherwise the player could skip past the map without opening it. I prefer this to punching a hole in the mask over the real button. Copying keeps the mask's depth handling simple and lets the guide know exactly when its target was pressed.

The edge cases need care. Typing must still finish on the first screen click. After the delay, a second screen click must leave step 6 where it is. The map copy can only exist once PanelMap is open, so the copy for step 7 has to be made after the hud opens. That means waiting, which is why the test waits 1 second after clicking BtnMap. When a step ends, or the guide finishes, its copy has to be destroyed and the original shown again. The hero button in the role guide needs the same treatment, and clicking it should open PanelRole and end the guide (step 0).

Other code will have to change as well: the guide step data, so each step says which button path to copy, plus `GuideUIControler` for cloning, hiding, restoring and forwarding the click. Whatever hides BtnMap also needs checking, since it is probably an NGUI UIButton with its own event delegates that the copy must forward.

The tests should pin down the whole hub flow. The copy exists, the original is inactive, the arrow position and finger are right, clicking the copy opens PanelMap, the grid level is hidden in favour of its copy, and clicking it sets the quest title. The typing test should show that the screen click no longer advances a copy step. The role test should click `CopyButton/TeamHero1Root` and see PanelRole open. Saving the finished guide across a restart should stay covered.